A pattern library test in LorvoDex.Tests is flaky. It copies a fresh built-in library file into the library folder and deletes the custom file. If another test in the same run has already loaded the library, the old cached patterns are used and the test's counts are wrong. The test should see a fresh load every time.

The test copies RGBPatternsLibrary.dat from the bin directory into LibraryFolder and deletes RGBPatternsLibraryCustom.dat. Then it reads PatternLibrary.Patterns.Count and expects a positive built-in count. PatternLibrary probably loads lazily into a private static field named patterns and keeps it for the life of the process. So if another test touched PatternLibrary.Patterns first, this test never reads the files it just set up. What it checks then depends on test order, including any custom patterns left over from earlier.

A cleaner fix would be a public reset or reload method on PatternLibrary, but that changes production code just for tests. Since only this test file changes, I'll clear the static patterns field through reflection, right after the file setup and before the first Patterns access. That is NonPublic | Static, with the value set to null. This depends on the field name staying "patterns". If it is renamed, GetField returns null and the test throws, which is loud rather than silent. Tests that run in parallel and share the static could still interfere, and I should check whether they do.